In the promo overlays 4 and 6, the YES and NO buttons don't work. Any tap, NO included, opens the store page and counts as a backdrop click worth 2. Tapping NO should just close the overlay and count 1. Tapping YES should open that overlay's own page. Only taps that miss the header and buttons should act as the backdrop.

In the lower overlay, YES counts 2 where it should count 1.

The BACK button on the secret "time" panel returns to the menu, but the panel stays drawn. BACK should close it.

Overlays 4 and 6 both start by drawing a full-screen empty `GUI.Button` styled with `Butt_Game2`. The header, YES and NO come after it. In IMGUI, the first button drawn under a click takes that click. So the backdrop wins every tap on screen, and the buttons on top of it never react. Every tap adds 2 to `menu_adds_nr19`, saves it to PlayerPrefs, opens the promo1 store page and sets `menu_adds` to 0. NO can't dismiss the overlay without sending the player to the store. In overlay 6, YES is meant to open a different page from the backdrop, and it never gets the chance. The comment above overlay 4 says the backdrop was meant to sit underneath as a backdrop, but the draw order does the opposite.

My fix is to draw the backdrop after the header, YES and NO in both overlays. The buttons then get first claim on clicks inside their rectangles, and the backdrop only gets taps that miss them. I'll keep its body as it is: it adds 2, opens promo1 and clears `menu_adds`. I'll rewrite the comment so it says why the order matters.

I could instead keep the backdrop first and check `Event.current.mousePosition` against the YES and NO rects. That would duplicate every rectangle calculation, including the `x_rotate` scaling, and the copies could drift apart. Reordering uses IMGUI's own rule and changes nothing else. Removing the backdrop would also fix the buttons, but it would drop the count of 2 for stray taps, which still seems to be intended.

One edge case: the header is also drawn with `GUI.Button`, and its return value is ignored. Since it now comes before the backdrop, a tap on the header is probably taken by the header and does nothing, instead of opening the store. I think that is acceptable, because the header is a title. There is also no risk of two actions in one pass. Only one button takes a given click, and `menu_adds` is set to 0 so the overlay closes on the next pass.

Two smaller fixes go with this. In the lower overlay, YES adds 2 to `menu_adds_nr19`, while every other YES and NO adds 1. I'll change it to a plain increment so YES and NO are weighted the same in all three overlays, and only the backdrop counts 2.

In the secret menu, the "time" panel's BACK button clears the `GUI_Test1` text and sets `menu_secret` to "menu". It leaves `menu_secret_kind` as "time", and the existing comment says that keeps the panel drawn. Clearing `menu_secret_kind` to an empty string makes BACK really close it. I still need to check whether other places that read `menu_secret_kind` treat an empty value correctly.

The promo test in the test file needs updating. On the first run, after YES opens promo2, the stored count should be 1, not 2. The test should then start two more runs. In the first, YES should open its own page, which is probably promo3 (whichever overlay the run order lands on). In the second, clear the log, press NO, and check that no market URL was logged and that `menu_adds_nr19` is 3. That pins down both the draw order and the new weights.